The supporter event's end time is read with the device's regional settings. On phones set to locales that use day/month order, or a different calendar or separators, the end date comes out wrong or fails to parse. The event end check needs to behave the same on every device locale.

The code rearranges `endTime` from "yyyy-MM-dd hh:mm:ss" into "MM/dd/yyyy" followed by the time part, then calls `DateTime.Parse` with no format provider. That means the current culture decides how the string is read. A month-first string only works where the culture expects month first. Elsewhere the day and month get swapped, which moves the end date, or parsing throws once the day is above 12. Locales with other date separators or calendars can also misread it. The fix is to pass `CultureInfo.InvariantCulture`, which reads month/day/year, and add the `System.Globalization` using.

I could rewrite this with `ParseExact` or build a `DateTime` from components. Both are larger changes, and adding the invariant culture alone makes the existing rearrangement behave consistently everywhere. The comparison against `DateTime.Now` shifted by `gameControlScript.timeShift` stays as it is. A test should set the current culture to a day-first locale and check that an `endTime` such as "2020-03-25 10:00:00" parses to March 25.